Calling ceil() on a float measurement bumps values that are already at their decimals up a step. An lv of 12.34 comes back as 12.35, and x or y readings at four decimals get pushed up too. Values already at the target precision should stay as they are. Values with extra digits should still round up to 2 decimals for lv and 4 for x and y.

Right now ceil() widens each float to double, scales it by 100 or 10000, takes Math.Ceiling and divides back. The trouble is that 12.34f as a float sits slightly above 12.34 in binary. Widening it to double keeps that excess, so 1234.000…something ceils to 1235. The same happens for x and y, for example 0.3127f. I want ceil to treat the float as the decimal it stands for. Casting float to decimal does that, because the conversion rounds to the float's significant digits. After that, ceiling in decimal arithmetic (×100m or ×10000m) is exact. I leave cct in double on purpose, since it should keep its 4 decimals as it does now. I'm not touching it, and the summary comment needs updating to say so.

A test should check both sides. Values already at precision have to stay unchanged: lv 12.34, x 0.3127, y 0.329. Values with one extra digit have to still go up: 12.341 becomes 12.35, 0.31271 becomes 0.3128, and 0.32901 becomes 0.3291. Casting the decimal result back to float gives the nearest float, so comparing with float literals works.